Callers of the OAM enums have to spell out long prefixed member names such as OamTelbezoVlanTransparent, and some names don't match what other code expects. Wanted: shorter aliases like Transparent, Tag and Trunk, ExtVarResponse, and the IpdaV6* family, that resolve to the same values. Existing names must keep working. Also, pack-attribute flags on padded byte-array fields should be combined as flags, not added.

The VLAN mode enum only exposes fully prefixed members such as OamTelbezoVlanTransparent, OamTelbezoVlanTag and OamTelbezoVlanSpecialTransparent. The extended opcode enum names its response member ExtVarResp. The classification field enum uses Ipv6* names. I want aliases, not renames, so every existing reference still compiles and the numeric values, which go on the wire, stay the same. C# enum members can be set equal to earlier members, so each alias shares the original's value. Aliasing is cheaper than adding a lookup table or new enums. One side effect: ToString and Enum.GetName on an aliased value may return either name. Anything that logs or parses by name probably needs a look.

Separately, DefaultTelbezoVendorExtended builds its MessageField attribute with PackAttributes.PadAtEnd + PackAttributes.ByteArray. For a flags enum, | states the intent. + gives the same result only when the bits don't overlap, and would silently corrupt the mask if they ever did. If the two flags are distinct bits, the value is probably unchanged today. The same pattern in UnknownBeltaraVarSetReqAttrLeaf gets the same fix, and other uses of + on PackAttributes still need a search. A test should check that each alias equals its original's underlying value, and that the attribute's flags still include both PadAtEnd and ByteArray.